The StampLibrary listing test names its sample PDF "stamps", which reads like the generic word for the library's contents rather than a user's file. That makes the expected output harder to follow. The fixture should carry an ordinary, distinct name while the test checks exactly the same behaviour.

The test writes a picture "อนุมัติ.png", a one-page PDF "stamps.pdf", that PDF's preview "stamps.pdf.png" and an unparseable "broken.json" into a folder. It then asserts that StampLibrary.Files lists only the collection and the picture. The preview and broken JSON must not appear. Because the PDF is called "stamps", a reader can mistake it for something special to the library instead of an arbitrary user file. I am renaming it to "approvals", which is a plain name and fits the Thai "approved" picture beside it.

The preview file has to be renamed along with it, to "approvals.pdf.png". Otherwise it no longer pairs with its PDF and could show up as a stray picture, which would change what the test proves. The expected tuple becomes ("approvals", StampFileKind.Collection). Its position should hold: "approvals", like "stamps", starts with a Latin letter, which probably sorts before the Thai name in the ordering Files uses. Nothing else in the test needs to change.